The title and caption setup in LevelGroupMenu is hard to read. Its locals are named pl, temp, pl1 and temp2, and they say nothing about what they hold: the raw title, its trailing digit, the parsed pack number, and the formatted progress text. There is also a pointless ToString call on a value that is already a string. The same vague naming shows up in the in-game menus and in LevelInfo. I want these names to be clear, with the menu text and localization lookups behaving exactly as they do now.

Right now the title code takes collection.title into pl and copies its last character into temp. It then replaces pl with FormatLevelString(collection.title) and strips spaces from temp. If temp contains any digit from 1 to 6, it converts temp to an int, pl1. If pl1 is between 1 and 6 inclusive, temp becomes that number as a string. Otherwise temp is set to empty. When levelPackMenu.menuSelection is 2, the title is pl followed by "\nLevels". In every other case it is titleFormat filled with the localized "Localization."+pl, then a space, then temp. The caption is built into temp2 first and then appended to the localized "Completed" text.

None of this is wrong as behaviour. The only problem is that the names hide what each value is. I'll rename pl to titleKey, because it ends up as the localization key. temp becomes numberSuffix and pl1 becomes titleNumber. I'll inline temp2 into the caption assignment and drop the redundant ToString on the suffix. I'm keeping the Substring, the Contains checks and the 1–6 bounds exactly as they are. Tidying that parsing logic would be a separate change with behaviour risk, for example on an empty title or a multi-digit suffix. The same goes for the odd indentation. In the other files I'm applying the same kind of rename. There obj becomes itemButton, levelChanged becomes awardChanged, and LevelInfo's key constant becomes completedKey. The key's string value stays the same, so saved preferences still resolve.

A test should check the title text for a pack whose title ends in a digit from 1 to 6 and for one that doesn't. It should also cover the menuSelection == 2 branch and confirm the caption string is unchanged.